The attribute value code, and similar spots across the library, carry redundant casts and clumsy boolean expressions. Examples are a ternary that turns a byte comparison into a bool and a doubled byte cast. These add noise and make the code harder to read. I want them simplified with no change in behavior.

In the attribute value getter, the boolean attributes such as CKA_RESET_ON_INIT, CKA_HAS_RESET and CKA_SECONDARY_AUTH return `( _rawValue[0] == (byte)0 ? false : true )`. That is just `_rawValue[0] != 0`. In the setter, the byte branch writes `(byte)((byte)(value))` into the first of four raw bytes. The inner cast already unboxes the byte, so the outer one does nothing, and a single `(byte)value` unbox gives the same result. Both rewrites keep semantics: any nonzero first byte is still true, and the raw array still gets the byte followed by three zeros.

The same cleanup runs through sibling classes. It drops casts on return values that are probably already int or MechanismInfo. It drops `(int)` casts on ObjectAttribute indexers, which assumes the attribute collection can be indexed by the enum directly. That still needs a check. It also folds `rv = 0` declarations into their first assignment. A test should confirm that boolean attributes decode 0 as false and nonzero as true, and that a byte value round-trips into the four-byte buffer.